Now that the FZSIIV30 class is being split into partial files, this file's private copy of the quote-escaping helper clashes with identical copies elsewhere. The class should build with one shared definition, the same escaping behaviour, and no leftover unused imports.

This file defines a private static EscapeSqlLiteral that doubles single quotes and passes null through. It wraps BTypeID_ before that value is spliced into the ParID/TypeID filter. Several sibling files carry the same logic under EscapeSqlLiteral, EscapeSql, EscapeSqlValue and SqlText. Once FZSIIV30 becomes partial, all of them end up in one class, so two members with the same name cannot compile. Renaming each copy would only hide the duplication. Instead I drop the local copy and keep the calls here unchanged. That means exactly one EscapeSqlLiteral must remain somewhere in the class, and I still need to confirm which partial file keeps it. Call sites in other files that use the other names probably need pointing at it.

I also drop the unused System.Data.Common import here. The same kind of cleanup applies across the other partial files. A test should check that a BTypeID_ containing an apostrophe still comes out doubled in the query, and that a null value behaves as before.